The VolumeFilter host profile always drives a fixed sweep of two frames and never tells the filter the acquisition frame rate. Because of that, STIC stitching cannot be exercised from the host in any useful way, and whatever split it produces is never reported. I want the sweep length to be configurable from the host's resources, with two as the default. The input should carry an acquisition rate of 25 frames a second. After the frames have run, the host should print the STIC result: volume and slice counts, heart rate, captured time and the slice order. That lets someone check stitching by hand.

Today the VolumeFilter profile calls SweepOfTwo, which hooks RealtimeProcessing on the LiveModeRecord and stamps each incoming frame with a volume location of count % 2 + 1. It also sets VIS_TotalFrameCount to a hard 2. Nothing sets FramesPerVolume on the raw input. The new test for VolumeFilterImpl notes that the STIC split reads the acquisition frame rate from FramesPerVolume, so in the host the split probably runs without a rate, or not meaningfully. On top of that, no finish action exists for VolumeFilter, so the resorted index and heart figures the filter writes into the mode are never looked at.

For the sweep length, I read HostRun/SweepFrames through ResourceManager.GetValue with a default of 2, so the current behaviour stays unchanged unless someone configures it. That value feeds two places that must agree: the numbering in SweepOfTwo and VIS_TotalFrameCount. I generalise SweepOfTwo with an optional length parameter defaulting to 2 instead of writing a second helper. Any other caller keeps its sweep of two, and the modulo logic stays in one place. The name is now slightly narrower than what the helper does, so I widen its summary to mention "or of the length given". Renaming it would touch other callers for little gain. A SweepFrames of zero would make the modulo throw. I am leaving that to whoever configures the host rather than adding guards to a test-harness profile.

The frame rate is set as FramesPerVolume of 25.0. The test uses a double (50.0), so I keep the type consistent. I explain in the comment that STIC reads the acquisition rate from this parameter, because the name alone does not suggest a frame rate.

For reporting, I add a FiltersEnd dictionary with the same shape as Finishes and DisplaysEnd, keyed by unit name. FinishOf then also concatenates FiltersEnd. That way the existing prefix matching and the longest-key preference pick it up without special cases. The action only prints when STIC_Resorted_Index is present, via TryGetParameter. Plain runs that never stitch stay silent, and GetParameter calls are not made on missing values. When the index is present, it writes STIC_Num_Vols_Post, STIC_Num_Slices_Post, STIC_Current_Heart_Rate, STIC_Captured_Time and the joined index to standard error. I still need to confirm that the filter sets the post counts whenever it sets the index. If it doesn't, those GetParameter calls would fail.

The test pins the split itself in a unit-level scenario. There are eight frames whose brightness alternates, FramesPerVolume is 50, and the Is3DStiched link option is set. The test expects the resorted index 0 2 4 6 1 3 5 7, a heart rate of 1500 and a captured time of 0.04. That gives a deterministic check of the sorting by heart period, independent of the host profile, whose output is only printed.